In the army creator's commander selector, the button left disabled is the one whose position matches the faction's number, not the one for the commander actually chosen. For higher faction values this can throw. The chosen commander's button should be the disabled one, so the selection is shown correctly.

When the selector refreshes, it makes every button interactable and then disables `_buttons[_armyReferenceBuilder.GetFaction()]`. That indexes the button list by the faction number, so the greyed-out button has nothing to do with which commander was picked. Its own comment admits the faction value has to stay below the button count or the lookup throws. The buttons are probably built from `_wielderLookup.GetByFaction(_lastFaction)` in that order, so I should find the index there instead. I'll take the position of the wielder whose `CommanderReference` equals `_armyReferenceBuilder.GetCommander()` and disable that button.

If no commander is chosen yet, or the chosen one doesn't belong to the current faction, the search returns -1 and I leave every button enabled. I also need to check that the wielder order matches the button order. The test should go through the battlegrounds hotseat flow, pick a commander for each side, and make sure nothing throws.